The core library and its types still carry the old Torlafen name. Across the codebase we now want everything to use the Alfa naming: the core namespaces, instance, model-source and data-set types, and table names such as the mandate and MMDoc classes. Mixing the two names confuses readers. Code that still refers to the old names will not build against the renamed core, so every consumer needs to move over together.

This event-notification factory imports the TorlafenCore namespaces: the root, Events, Infrastructure and UserNotifications. It also has two Create overloads. One takes a TorlafenInstance and a TorlafenModelSource, and the other takes a TorlafenDataSetRow and a TorlafenDataSet. Once the core is renamed to AlfaCore, these references stop resolving. The fix is to point the using directives at the AlfaCore equivalents and change the parameter types to AlfaInstance, AlfaModelSource, AlfaDataSetRow and AlfaDataSet. The method bodies stay as they are. I'm not adding type aliases or keeping a compatibility shim, because other consumers such as the masthead search list, the mandates panel and MMDocManager are all being switched directly. Half-measures would just keep both names alive.

A few things still need a look. The XML doc comments here still cite TorlafenModelSource in a cref. That comment is commented out, so it won't break the build, but it's stale and worth updating. String table names elsewhere, like TORLAFEN_MANDATE becoming ALFA_MANDATE, change persisted data names, so the database schema probably has to match. The real test is that the solution compiles and that notifications are still created from both instances and data-set rows.